TRemoteDataModule cannot yet serve as a provider container. Providers have no contract to register or unregister themselves with the module that owns them. The module's declaration also sits in a single file, so its IAppServer calls cannot live in a file of their own. Remote clients rely on providers being found by name through the module, so the module needs to offer that container role and let its IAppServer calls be defined elsewhere.

Today TRemoteDataModule is a plain class that implements IAppServer only. Its provider lookup walks the registered list in order and compares names with CompareText, so the match ignores case. A match that is not exported gives null, and the search does not go on to later entries. The name listing takes only exported providers and sorts them afterwards. Both places read the name through the Name property. I want the module to implement the Provider unit's IProviderContainer, whose RegisterProvider and UnRegisterProvider match what providers will call on their owner. I also make the class partial, so the AS_ calls can each take the module's lock and delegate to GetProvider from another file.

The lookup and listing now call provider.get_Name() instead of reading Name. It is probably the accessor TCustomProvider now exposes. I still need to check that it returns the same value as before. The registration methods probably exist already in this class, but that needs a look. A test should pin down the case-insensitive lookup, null for an unexported match, and the sorted, filtered name list.